In the touch callbacks, the first out-variable is called `item` while its partner is called `item2`, so the pair reads unevenly and the first value looks unrelated to the second. The names should make the pairing plain, matching the wider naming cleanup across the SDK.

Both the TouchFound and TouchLost handlers call their INTL_Process helper with a data pointer. They read out three values, `item`, `item2` and `data`, and pass them straight to the event when a subscriber exists. The naming is uneven: `item2` implies a first partner that is never labelled as such. The other files in this sweep replace terse or vague locals with descriptive names, and here the smallest honest fix is to rename `item` to `item1` so the pair reads as two of a kind.

I do not try to guess more semantic names such as which side of the touch each one is, because the real meaning needs a look at the helper signatures and the event delegate. This is a local rename with no change in behaviour. The null check and the order of arguments stay as they are, so no new test is needed. Existing touch-event tests, if there are any, should still pass.